When a new global eBay template is created from the template list, the new row that appears afterwards has no item key. The follow-up step that selects the new row by that key therefore cannot find it. Separately, both the create and the edit paths open the item form as a modal dialog and never dispose of it, so each use leaves a form behind. New templates should be found and selected reliably, and the dialogs should be released once closed.

When a template is added, the handler opens EbayItemForm with key 0 and on DialogResult.OK builds a fresh cylatroEbay_item. It fills it through transferToEbayItem, which copies only the members behind the available list columns. The comment above that call assumes kItem comes across this way, but kItem has no column. The new row therefore keeps a default key, and the later selection, which looks the row up by kItem, probably finds nothing or the wrong row. I could add kItem to the set transferToEbayItem copies, but that helper is tied to the list columns and other callers probably depend on it copying exactly those. So I assign newEbayItem.kItem from oEbayItemForm.EbayItem.kItem right after the transfer and correct the comment to say kItem is copied separately.

Both the add and the edit handler create the form and call ShowDialog without disposing of it. A form shown modally is not disposed when it closes, so I wrap each in a using statement that covers the if block. That block still reads EbayItem inside the using scope, so those reads happen before disposal. A test should add a template and check that the new row carries the saved key and ends up selected. It should also check that editing still updates the existing list entry.